The cleanup code does not build cleanly. The stash path and its neighbours refer to the same ideas under different names. Chest eligibility is compared against one result name here and another elsewhere. The Observe override's tuple element names differ between the stash and cleanup routines. A call to the placement explainer passes its timer under a name that does not match. There is also a leftover import. I want every caller to use one consistent vocabulary so the project compiles again and stays readable, with no change in behaviour.

In the stash routine, Observe is declared to return (Before, After, Present). The cleanup routine uses (before, observed, baseline) for the same override. C# rejects an override whose tuple element names differ from the base member, and the base probably names them decrease, increase and others. Those names are what MoveVerification.Counts appears to produce. So I'll rename the elements in both overrides rather than touch the base. Only the names change, so the returned values don't.

Eligibility is the same problem. This file compares against ChestRuleStore.ChestEligibility.Ok, the cleanup routine uses EligibilityCode.Eligible, and ChestHighlight uses ContainerEligibility.Eligible. I'll settle on RuleEligibility.Eligible everywhere instead of adding aliases that would keep the split alive. The refusal in the stash move check must still fire for any result other than Eligible, and still return InventoryChanged. The ownership check after it stays as it is. ChestHighlight loses its Persistence import once it no longer names that type there, though I still need to check that nothing else in it uses that namespace. The same goes for PRILERO.Core.Time here.

The Explain call passes timer:, but the parameter is probably named timed, so the named argument has to follow it. RuleControls gets the same cleanup, naming UpgradeRecipes without the full namespace. DirectMoveResult.Refused gains a default for its detail argument, probably so callers can drop an explicit null. A test should check that an ineligible or missing destination still refuses with InventoryChanged. It should also check that Observe's counts come back unchanged for a pending move.